The quality value detail view model is hard to read. Its locals carry unclear abbreviations such as qvt, cltID and newCltID, where "clt" seems left over from some other entity. Several temporaries are assigned once and then passed straight on, and one local, item, is written but never meaningfully read. Please tidy this code so the names say what they hold (the quality value type and the quality value ID) and the needless intermediates go away. Behaviour must stay exactly the same: adding translations, the not-selected message, loading, creating and saving quality values, and the published update events.

The view model currently handles navigation, new-translation creation and saving with locals that obscure intent. In OnNew it pulls _entity.QualityValueTranslationList into a local list, builds a QualityValueTranslation with Action = ListAction.Insert into a local item, and then adds it. The not-selected branch reads Application.Current.Resources["Information.NotSelected"] into errorMessage only to pass it to p.Add. In the navigation handler the QualityValueType parameter is stored as qvt, and the loaded ID as cltID. A QualityValue item is declared as null, assigned from GetQualityValueByID, and copied into Entity. In the save path newCltID holds the ID that AddQualityValue returns.

The trouble is readability, not a bug. "clt" doesn't relate to quality values, so a reader has to work out what cltID and newCltID are. The item local is worse. In the load branch it is just a relay into Entity. In the save branch it is set to _entity after a successful insert, and nothing reads it afterwards in the code I'm touching. That suggests item matters when it doesn't. I'll make sure of that by searching the rest of the method before I drop the declaration.

I'll rename rather than restructure. qvt becomes qualityValueType, cltID becomes qualityValueID, and newCltID becomes newQualityValueID, which matches the Constants.QualityValueID and QualityValueID names already in use. The single-use temporaries get inlined. In OnNew that means one Add call on the list. For the message it means passing the resource lookup directly into p.Add. In the load branch I'll assign Entity straight from _entityService.GetQualityValueByID. I'm deliberately not touching larger things the code hints at, like the empty dialog callback, the duplicated GetDefaultView-plus-Filter setup between the New and edit branches, or the blank line inside the if block. Those would widen the change beyond a safe cleanup.

Order of evaluation has to stay the same. In OnNew the list is still read from _entity before the add, and the comment about re-fetching the default view still applies afterwards. In the load branch Entity is assigned first, and then QualityValueType and the event handler are set on it as before. Since the Entity setter probably raises property-change notifications, assigning directly rather than via item changes nothing observable. The "New" branch keeps setting Entity.QualityValueType, now from qualityValueType. On save, the zero-ID check, the assignment of _entity.QualityValueID, the IsReadOnly/IsChanged flags and the QualityValueUpdatedEvent payload of "NEW", the new ID and _hashcode all stay unchanged. Apart from dropping the item assignment, only the variable names differ.

No other files should need edits, because every renamed symbol is a method-local. The one thing to confirm is that item and cltID have no other reads or writes elsewhere in the navigation method. If one does, the compiler will point it out.

A test should pin down the behaviour that stays. OnNew should append exactly one translation marked ListAction.Insert. Navigating with "New" should give an entity whose QualityValueType equals the passed parameter. Navigating to an existing entry should load the entity for the passed QualityValueID and stamp the type on it. Saving a new entity, where the service returns a nonzero ID, should set that ID, make the pane read-only and publish a "NEW" event carrying the ID and hash code. A returned zero should publish nothing and leave the pane editable.